The upload service's data-access tests need a way to reset and inspect the POS database between test cases. They should use the same ODBC connection setting the program itself uses, so that tests such as the outgoing-message DAO tests start from known table contents and can check what the code wrote.

The test helpers file already holds shared fixtures such as the disposable timer wrapper and the temporary working folder. It has nothing for the database. The new DAO tests, like OutMsgDaoTests, have to empty t_out_csmsg before they add rows, or ids and ordering would carry over from earlier tests. I want a small static helper that deletes every row from named tables under the DBA schema, plus a scalar query for spot checks.

I route both calls through DbHelperOdbc.ExecuteSql and ExecuteScalar, not through a separate OdbcConnection in the tests. That way the helper reads OdbcConnectionString from app settings the same way production code does, and the test project's config decides which database gets touched. Table names are concatenated without checks, which is fine for fixed names in tests. The helper takes a params array so one call can clear several tables. I fully qualify the namespace so the file's usings stay as they are.